Environment view models give no information about how long their life-cycle stages take: creation, preparing, activating, notifying, deactivating and releasing dependencies. When an environment is slow to open or switch, there is nothing in the logs that shows which stage is responsible. Every environment view model should be able to record the duration of each stage in the diagnostic log, tagged with its type and the stage name. This lets slow environments, such as the new instrument environments, be found without attaching a profiler.

Today this environment view model base holds the ApplicationEnvironment property and nothing that measures time. Derived view models have no shared way to time their stages. Each one would need its own stopwatch and logging code, and the output would differ from class to class.

I'll keep a single per-instance Stopwatch and a private PerfLog(stage) that works as a toggle. If the clock is not running, the call restarts it and returns. If it is running, the call stops it and writes "TypeName Stage: N ms" as a Diagnostic entry in the Application category, using this.GetLogger(). The message is formatted with the invariant culture and wrapped in a FixedValueRalsatraMessage, because diagnostic text is not meant to be localized through resource keys. For the logger and the message type the Logging and Internationalization usings are needed. I'll expose one protected hook per stage, such as OnActivateDependenciesPerfLog, and derived classes call each hook at the start and end of that stage.

I chose one stopwatch over a dictionary of per-stage clocks because the stages run one after another. The catch is that calls must come in pairs. An unbalanced call shifts every later measurement, and the stage name logged is the one passed by the closing call. Nested stages cannot be timed, and calls from two threads at once would interfere. I still need to check that GetLogger resolves for this type. A test should check three things: a single call logs nothing, a pair logs exactly one Diagnostic/Application entry with the type name, the stage and "ms", and a third call starts a new measurement.